The stock-taking test has a needless explicit cast to object where it picks the material or the production part to select in a drop-down. It makes the test harder to read. Remove it as part of a tidy-up of the test code, with no change in behaviour.

The stock-taking scenario saves the note, switches to the second tab, and calls Select with either "MaterialISDropDownList" or "ProductionPartISDropDownList". The value it passes is chosen by a conditional on ofMaterial, and the material branch is cast to object. That cast was probably needed once so both branches had a common type. Select's value parameter probably accepts object, so the conditional can likely be typed from that target without help. The cast then adds only noise. The same pass also cleans up a vague doc comment on Pump and replaces a hard-coded login literal with UserDAO.DefaultLogin.

Dropping the cast relies on the compiler finding a common or target type for material and part. I'll let the build confirm that. If Select has more than one overload, the conditional's type could pick a different one, so I still need to look at its signatures. Nothing else should change. The test should pass as before, with both the ofMaterial and the part-based runs selecting the same items in the drop-down.